The export code no longer builds against the reorganised common library: it still reaches dQ/dV through the old, doubly nested curve path. The dQ/dV and dV/dQ CSV columns need to compile and keep producing the same values, since users rely on them.

For the AxisType.DQDV and AxisType.DVDQ cases, the CSV writer calls GetDQDV through Common.Nda.Curve.Curve. The second of these is the extra step argument. The common library now exposes Curve directly under Common.Nda, so that double qualification no longer resolves. Sibling code already uses the new form: Common.Nda.Curve.AxisType, using static Common.Nda.Curve, and DataType.Cycle instead of DataType.Type.Cycle. I shorten the qualified name to Common.Nda.Curve.GetDQDV rather than adding a using static here. It is the smallest edit and keeps the call site as explicit as before.

The arguments stay the same, and so does the "{0:F4}" formatting. The comment says the first row of a step or section has no previous sample, and how that is handled stays inside GetDQDV. Elsewhere the same reorganisation means DataType.Type checks become plain DataType, and DcirCalculationResult becomes DcirParam. Other callers of the old Curve.Curve path probably need the same rename. A test should export a file with both columns and confirm the values match the earlier output, including the first row of a step.